Fillet and chamfer between two polysegs misbehaves in a few ways. When the nearest-pick choice lands on an intersection found by the whole-polyseg intersection pass, no segments come back with it, so projecting the picked points fails. When the relevant segment is the last one of the second polyseg, or the second polyseg has only one segment, the extension used to find an end point is wrong. The end-point search also reverses the caller's second polyseg as a side effect. These cases should give correct results and leave the inputs untouched.

Right now the method that picks the cross point runs hpoly1.Intersect(hpoly2, true, intersections) first, and those results carry no Segment1/Segment2, because only the per-segment lambda fills those in. GetCrossPoint can still choose one of them as the nearest intersection, and then selectedSegment1 or selectedSegment2 comes back null and goes straight into ProjectPickedPoints. I could make the polyseg-wide pass record segments, but that call belongs to the polyseg type and gives me only the points. The simpler route is to recover each missing segment afterward with FilletChamferCommonCalculator.GetClosestSegment on hpoly1 or hpoly2 at crossPoint. I do this for each side separately, because only one of them may be null. I also fix the comment above the Intersect call so it says what now happens.

In the end-point search, extendMode is set to 1 when node is hpoly2.FirstNode and to 2 when node is hpoly2.LastNode. The nodes here look like segment starts, so the node that starts the last segment is the one whose Next is LastNode. The LastNode check probably never matches a segment, and the last segment then falls through to the default branch without its end extended. I change that test to node.Next == hpoly2.LastNode. A polyseg with a single segment meets both conditions, so on the first node I set extendMode to 3 when node.Next is LastNode. Mode 3 probably means extending both ends. I still need to check how the extend helper reads 1, 2 and 3.

After collecting endPoints, the code calls hpoly2.Reverse() on the caller's object before ordering by GetStationDiff. Any later use of hpoly2 by the caller then sees it reversed, which can flip which side the fillet or chamfer goes to. I clone hpoly2, reverse the clone, and use it in the station comparison. The ordering stays the same and the side effect is gone. The clone costs little next to the intersection work.

Further down, the comment before the secStation > firstParameter test says it compares a station with a parameter. secStation is actually the fourth out of GetClosestSegment, secondPoint's parameter on sgoss, so both values are parameters on the same segment. I correct the comment and leave the comparison as it is. Tests should cover four cases: a pick whose nearest intersection comes only from the polyseg-wide pass, with non-null segments and projected points expected; a second polyseg whose relevant segment is its last one; a second polyseg with one segment; and a check that hpoly2's node order is unchanged after the end-point search.